On Android, the app never gets the user's position at startup, so the shared latitude and longitude stay at 0 until the map page gets a fix. The app should ask for location permission at startup and, once it is granted, record the last known position.

The Android main activity only initialises Xamarin.Essentials and Forms and loads the App. It does not override OnRequestPermissionsResult. Xamarin.Essentials needs that callback forwarded to Platform.OnRequestPermissionsResult so that the task behind Permissions.RequestAsync completes. Without it, the new UserPermission.GetPositionAsync, which requests LocationWhenInUse when the status is not Granted, could wait forever after the system dialog on Android. So I override the method, forward the call to Essentials first, and then call the base. That is the standard pattern, and it is simpler than handling request codes myself.

If the user denies, the coordinates stay 0. GetPositionAsync only writes them when a last known location exists. The manifest probably still needs the location permissions declared, and the startup code needs a call to GetPositionAsync on the main thread. A test should check that granting fills geoLat/geoLong and that denying returns without hanging.